Saving a record that uses a rate stores the gross amount in the net amount column, so every rated entry shows net equal to gross. Net should hold the calculated net figure and fall back to gross only when no rate is selected. Separately, when a save or delete fails early, before the command or transaction has been set up, the error handling itself crashes. The user then sees an unhandled exception instead of the database error message. These failure paths should report the original SQL error cleanly.

In the save routine, dblNetAmount is worked out and set to dblGrossAmount when intRateID is 0. But the @NetAmount parameter is then filled from dblGrossAmount, not dblNetAmount. That explains why rated records always come out with net equal to gross. Binding dblNetAmount still covers the no-rate case, because the variable was already set to gross there. I need to check that dblNetAmount is assigned on every rated path before this point, so it can never be sent uninitialised or stale.

In three methods, the catch for SqlException calls myTransaction.Rollback() and then disposes myCommand and myTransaction. The finally block disposes both again. If the exception is thrown before the transaction begins, for example while opening the connection, myTransaction is probably still null. Rollback then throws a NullReferenceException from inside the catch, and that hides the real error and skips the strErrMsg assignment. One option is to restructure each method with using blocks. That would be a bigger rewrite of code that works otherwise. I'll keep the current shape and guard each call with a null check. Calling Dispose twice is harmless for these types, so the pairing of catch and finally can stay.

In the first two methods I guard myCommand as well as myTransaction. In the third method myCommand is probably created before anything can fail, so there I only guard myTransaction. That is worth confirming. Connection.Close() is left unguarded in all three, because closing an unopened connection does not throw.

Tests should check three things. A rated save must persist the computed net amount. A save with no rate must persist net equal to gross. A failure forced before the transaction starts, such as a bad connection string, must surface the SqlException message through strErrMsg instead of a NullReferenceException.